The location manager mode (LocationManagerState) is referred to under many different member names across the Android project. This file uses upper-case names such as NONE, INAPP, BACKGROUND, GEOBACKGROUND and GEOBACKGROUNDANDINAPP. The settings screens, the broadcast receivers and the geofence startup check each use their own set of names. The same five states need one consistent, readable set of names everywhere. That keeps the mode checks and the switch logic easy to follow and consistent with each other, and behaviour should not change.

Right now this file drives the location manager mode through a set of switch statements over GeopositioningSettings.Instance.LocationManagerMode. Starting background tracking turns NONE or INAPP into BACKGROUND and GEOBACKGROUND into GEOBACKGROUNDANDINAPP. Stopping it reverses those two moves. In-app start sets INAPP from NONE or INAPP and leaves GEOBACKGROUND alone. In-app stop sets NONE from NONE or INAPP and leaves GEOBACKGROUND as it is. Starting geofencing gives GEOBACKGROUNDANDINAPP from BACKGROUND, keeps the two geofence modes, and sets GEOBACKGROUND otherwise. StopGeofenceMonitoring goes from GEOBACKGROUND to NONE and from GEOBACKGROUNDANDINAPP to BACKGROUND.

The problem is that nobody else in the project speaks this vocabulary. One settings screen talks about Off, OnInspector, OnWithReport and OnInspectorWithReport. Another talks about NotInitialized, Active, StoppedTemporary and ActiveStarted. The receivers check Smart/On and Geofence/Waypoints, and the geofence eligibility check uses GeofencingOnly/GeofencingSWPOnly. All of them go through the same enum. Reading the transitions side by side, they describe the same four active-or-off states plus in-app tracking: no mode, in-app tracking only, background tracking, geofencing, and geofencing combined with tracking. With this many spellings the references probably don't all resolve against one definition, and even where they do, nobody can tell which name means which state.

I'm choosing one descriptive set and mapping every old name onto it by behaviour, not by spelling. NONE, Off and NotInitialized become None. INAPP becomes InAppTrackingMode. BACKGROUND, OnWithReport and StoppedTemporary become TrackingMode. GEOBACKGROUND, OnInspector, Active, Smart, GeofencingOnly and Geofence become GeofencingMode. The combined states (GEOBACKGROUNDANDINAPP, OnInspectorWithReport, ActiveStarted, On, GeofencingSWPOnly, Waypoints) become All. I considered keeping the upper-case names from this file as the canonical ones. They are awkward, though, and GEOBACKGROUNDANDINAPP is misleading, because it means geofencing plus background tracking, not in-app tracking. Each mapping I make has to keep the exact transition. For example, the settings toggle must still go from TrackingMode to All when turned on, and from All back to TrackingMode when turned off.

This is a pure rename, so the control flow and conditions stay the same. The comments in this file still mention GEOBACKGROUND and GEOBACKGROUNDANDINAPP and deserve a look so they match the new names. I also need to check how LocationManagerMode is persisted in GeopositioningSettings. If it is stored by name rather than by numeric value, renaming members could make previously saved modes unreadable. If numeric, the underlying values must keep the same order.

Beyond this file, the shared enum definition itself has to carry the new member names. The two settings fragments, the two location-related receivers and the geofence eligibility check need updating alongside it. Other files that switch on the mode probably need the same treatment, and a project-wide search for each old name should find them. Every geofence-on check should end up as GeofencingMode or All, which is what the switch state and the location-dialog receiver both want.

Tests should pin the transition table, not the names. Start tracking maps None and InAppTrackingMode to TrackingMode and GeofencingMode to All. Stop tracking maps TrackingMode to None and All to GeofencingMode. In-app start and stop leave GeofencingMode untouched. Start geofencing yields All from TrackingMode, keeps GeofencingMode and All, and gives GeofencingMode from anything else. Stop geofencing reverses that. The settings switch should show checked exactly for GeofencingMode and All, and toggling it should follow the same four moves.